Renaming a group whose old name can't be loaded currently crashes with a null reference instead of failing cleanly. RenameGroup should simply report failure (return false) when the source group isn't found. Callers can then handle a missing or stale name without an exception.

RenameGroup calls groupManager.LoadGroup(oldName) and immediately dereferences the result's Selection to save under newName, then deletes oldName. The doc comment even admits that LoadGroup must succeed because there is no null check. If oldName doesn't exist, or loading fails and LoadGroup returns null, the method throws instead of returning false like its other failure paths do. The fix is to check that the loaded group is non-null before saving. Because && short-circuits, neither SaveGroup nor DeleteGroup runs in that case. I'd rather do this than throw a specific exception, because the method already signals failure through its bool result.

The comment needs updating to say that an unloadable oldName also yields false. The existing behaviour where both names can exist after a failed delete stays unchanged. A test should call RenameGroup with a nonexistent oldName and assert that it returns false, does not throw, and creates no group under newName. Callers probably need a look to make sure they handle false.